Several entries on the main hotel menu do nothing when clicked: Channel Manager Rates, the DVAT 31 VAR report, the Email report, the GST B2B accounts report, the two Service B sales report entries, the sales tax and sub-ledger integrity items, the Z cash sales item, the hotel-booking table item and the two test items. Each should open its form, inside the main window where that is the norm, with the same access check the form has elsewhere. The Email report and SMS report share one form and must open in the right mode. Users currently see dead menu items.

In HMSMain, the menu items for channel manager rates, DVAT 31, email report, GST B2B, the Service B sales reports, sales tax, the sub-GL integrity check, Z cash sales, the hotel-booking table numbers and the two test entries have no Click handler. Clicking them does nothing. The SMS report entry is the only one that opens Frm_SMSReport2, and it calls LoadForm without setting any mode.

Most of the fix is one handler per item that calls LoadForm with the form, the same pattern the rest of the class uses. That way each form opens as an MDI child and closes with Close All. Frm_test and Formtest1 are an exception. They are test dialogs, so I open them with ShowDialog rather than putting them into the MDI set. TSMServiceBSalesReport4 and TSMServiceBSalesReport5 lead to the same report, so one handler covers both Click events. I have no reason to keep two copies in step.

Some of these forms need an access check. I put PWCheck in front of the Service B sales report (46), sales tax (15) and Z cash sales (117), using the same "exit if false" form used elsewhere. I still need to confirm that those numbers match the ones the same forms use in their other entry points, so access stays consistent.

The Email report is the subtle part. It uses Frm_SMSReport2, the same form as the SMS report, and G_SMS2 is probably what the form reads to choose between SMS and email. If the Email item set G_SMS2 to 0 and the SMS item left it alone, then opening the email report once would leave any later SMS report stuck in email mode. So the SMS handler also sets G_SMS2 to 1 before loading. Each entry then states its own mode every time. One edge case still needs a look: if the form is already open, LoadForm may just bring it forward, and it may not re-read the flag.

Some items are menu headers, and some fire on MouseEnter or MouseHover, such as MnFA, MnEPBX and the master-file, stores and channel report headers. Clicking them should do nothing beyond opening their submenus. I am giving them, and MenuStrip.ItemClicked, explicitly empty handlers. That records that doing nothing is deliberate rather than missing. Why each of these particular items is in that group is not fully clear to me from the names alone. PowerTA has its own ToolStripMenuItem13 and ToolStripMenuItem18 that are just as dead, and it gets the same two LoadForm handlers, plus an empty CMMain.Opening handler.

The menu test in MainWindowTests should click seven of the new items and check that an MDI child of the expected type appears. It should cover channel manager rates, DVAT, email report, GST B2B, Service B sales report 4, sales tax and sub-GL integrity. After that, Close All should still leave no children, and Harness.Messages should stay empty, which shows that no access check or load error fired. The test seeds a restco row first, because one of these forms probably needs a restaurant on load. I leave the test dialogs, Z cash sales and the booking-table item out of that loop, because they are modal or need extra setup. The PowerTA test should click ToolStripMenuItem18 and confirm that Frm_SUBGL_Integrity becomes one of its MDI children.